The baseline label drawing code no longer builds. It still reads the left-label offset through the baseline's `Blast` member, but baselines now reach their blast only through `Owner`. The start-point marker label should be placed to the left using the owning blast's `BaselineOffset`, as before.

When drawing the marker number at a baseline's start, the code computes labelLength as the label's measured width plus a BaselineOffset. It gets that offset by going through _Baseline.Blast.SPDefaultValues. The baseline type now exposes its parent as a general Owner rather than a typed Blast reference, so I need to reach SPDefaultValues by casting Owner to SPBlast. That cast should be the only edit needed here. The comment's example (a 30 pixel label with offset 5 drawn 35 pixels left) still describes the behaviour.

An `as` cast gives null if Owner is not an SPBlast, or if Owner itself is null. The following dereference would then throw a NullReferenceException instead of an invalid-cast error. I'm assuming baselines drawn here are always owned by an SPBlast; that probably holds but still needs a look where Owner is assigned. A quick check should confirm the left label still sits at width plus the blast's configured offset.